The comments in the sign-in tests label what they cover with internal job codes such as "jobs C", "E3" and "job B". Those codes mean nothing to anyone reading the tests without the planning notes they came from. The comments should describe the covered behaviour in plain words only, so the tests explain themselves and stay understandable after the codes are forgotten.

The header comment on the test class lists the behaviours it covers. These include sign in, two-factor prompt and sign out, the repositories listed for cloning, publishing under a taken name, the post-login tasks, and added repositories registered with Team Explorer. Three of the groups are prefixed with a code: "jobs C:", "E3:" and "B:". The same codes appear on the comment above SignedInAccountShowsItsPlanOpensBillingAndSignsOut ("jobs C: manage plan, sign out") and above the Team Explorer registration test ("job B"). The codes add nothing, because the text after them already says what is covered. I am dropping the codes and keeping the descriptive wording unchanged. I am not rewording the descriptions, since they are accurate and reviewers already know them.

This only touches comments, so no test behaviour changes and there is nothing new to assert. The existing tests should still build and pass unchanged. Other test files in the project probably carry the same job-code labels and need the same treatment. I still need to search the project for any remaining "job"/"jobs" prefixes so the convention ends up consistent.